The forest boss fight test only checks that entering the fight start trigger sets the boss animator's "StartFight" flag and that the level eventually completes. It says nothing about what the trigger does to the boat and the dragon head: the boat should stop floating and later be released, and the head's collider should switch on and the head should later fall. Those parts could break without any test failing. The test should cover them. Two small test smells should also go: a needless local in the air defense test, and a roundabout boolean check in the cage test.

Right now the forest boss test builds a `TALTADORForestBossTrigger` and sets only `anim` and `TriggerName`. It asserts that `cave.BossAnim.GetBool("StartFight")` is true, swings at the head bump, checks the column, ground collider and death flag, then runs 150 frames and expects `LevelCompleted()`. The trigger also has `Boat`, `DragonHead` and `HeadCollider` fields. Because the test leaves them unset, the boat and dragon head part of the fight is never run. That is the gap I want to close.

I'll give the trigger a real boat and head inside the `Level` setup. For the boat I use `Body`, which probably gives it physics, and add a `TALTADORFloatingObject` so there is something to turn off. The head is a plain box with its collider disabled at first, and `HeadCollider` points at that same `BoxCollider`. Since the head starts disabled, "collider enabled after the trigger fires" is a real check and not one that passes by default. `start` is a local inside the setup lambda, so I can't reach it afterwards. I'll get it back with `Object.FindObjectOfType<TALTADORForestBossTrigger>()` instead of moving the declaration out, which keeps this test shaped like the others in the file.

Right after the level loads, I expect the floating component on the boat to be disabled and the head collider to be enabled. The later effects are probably time-based; the intended timing is about 2.5 s after the fight starts. They are: the boat's collider turned off, a `Rigidbody` added to the head, and the head collider's z size set to 8. To check them in the middle of the run, I'll split the final 150-frame wait into 40 frames, then the new assertions, then 110 frames. The total frame count stays the same, so the existing `LevelCompleted()` check should behave as before.

The risk is timing. The 40-frame checkpoint has to land after the release but before anything else undoes it. It comes after the swing and the 35-frame hit-effect wait. I still need to confirm how the trigger's delay maps onto `StandIn.Frame` counts, so the checkpoint isn't fragile. The `8f` size should be compared exactly, since the code under test presumably assigns it as a literal.

Two unrelated tidy-ups go along with this. In the air defense test, the `GameObject s = ship.gameObject` local only feeds `gun.Spaceship`, so I'll inline it. In the cage test, `Assert.Null(cage.ExplodeEffect.activeSelf ? "" : null)` is just an awkward way of asserting false. `Assert.False(cage.ExplodeEffect.activeSelf)` says the same thing and matches the `Assert.True` a few lines below. Nothing outside this test file needs to change, provided the trigger already behaves as these assertions describe.